When a pending goods receipt or issue number can't be loaded, manufacturing order processing still updates whatever the inventory document object happens to hold. It can also read past the end of the recordset when there are fewer rows than document lines. Failed lookups should be skipped, and the loop should stop cleanly when rows run out.

Right now the code calls inventoryDocument.GetByKey(goodsReceiptOrIssueId) and throws away the result. It then checks only inventoryDocument != null. That check can't tell whether the key loaded. GetByKey returns a bool, so a missing or zero id (FirstOrDefault gives 0 when documentNumbers is empty) still runs the block, reads DocNum, and walks lines of a document that never loaded. I'll keep the null guard first and make GetByKey's result part of the same condition. Short-circuiting also means GetByKey is never called on a null object.

Inside the line loop, oRecordSet is advanced row by row, and when a row is skipped, line is decremented so the same document line is tried again. If the recordset holds fewer matching rows than inventoryLinesCount, nothing stops the cursor reaching the end. So I'll break when oRecordSet.EoF is true, before any field is read. Tests should cover a document number that fails to load, an empty documentNumbers, and a recordset that runs out before all lines are matched.